Every play-mode test that opens a saved draft repeats the same steps: start the game, copy its Data/NAME.json into the savegames folder as a .txt, and tap through the build tab to open it. Each also carries its own copy of a helper that runs the Player's command lines. The duplication makes the tests noisy, and any change to these steps has to be made in many places. The tests should share one definition.

In PlayModeMoreTests, Open(save) uses [CallerFilePath] to find the test folder. It calls Start.Load(), copies Data/save.json to TalnovoSavegames/save.txt, runs the build-tab tap, "frames 10", GameDetails.OpenDraft and "frames 100", then taps Play and waits 2 seconds. The class also defines its own Run over Commands with TextWriter.Null. PlayModeTests, ShopMoreTests, SlingshotTests and DialogueTests all repeat the same copy-and-open code with small differences.

Start is already the shared entry point and has Load, so I'll put Run and OpenDraft on it and bring them in with `using static Start`. That way the call sites stay short. OpenDraft can locate Data through a CallerFilePath helper inside Start. This only works if Start's source file lives beside the tests and their Data folder; I need to check that rather than assume it. Open then becomes OpenDraft(save) followed by Run(Play, "wait 2"), and it still returns Game.game. After the move, the System.IO and CompilerServices usings are no longer needed here. The existing play-mode tests cover this: they should behave exactly as before.